The localization and spreadsheet lookup code in the Base namespace uses several local variable names that mislead or say nothing. The flag read before a language reload is called `exitingLanguage`, but it means "we are switching from a language already loaded." Other locals are named `sth`, `thingy`, `tmp`, and `query` for a result that is actually a match. Please rename these locals so each name says what the value is. Readers of this code, which handles language switching and cell parsing, should not have to guess. Behaviour must stay exactly the same.

The language-setting method sets `CurrentLanguage` and then captures whether `_langSheet` is already non-null, before it reloads the LOCKIT sheet for the new prefix. Afterwards it fires `Events.Generic.OnLanguageChanged` only if that captured flag was true. The comment already explains the intent: the event fires only when switching, never on the first load from the constructor. The flag's name, `exitingLanguage`, does not fit that. It looks like a typo of "existing", or it suggests leaving a language. I will rename it `switchingLanguage` so the condition reads the way the comment describes. The read stays before the reload, because moving it after would make the flag always true once loading succeeds.

The indexer on the sheet wrapper tries `data` and then `fallback`, and returns "!!!_" plus the key when neither has it. Its out variable is named `sth`. Since the method signature right below already uses `value` for the same idea, I will use `value` here too. The shared out variable is safe to rename. If `data` misses, its out value is overwritten by the `fallback` attempt. If `fallback` also misses, the `value` branch is never taken.

In the multi-value splitting loop, each segment produced by `Split('/')` goes into a list, and the loop variable is `thingy`. I will call it `part`. I could replace the loop with `new List<string>(item.Split('/'))`, but that changes more than the names, and this task is only about naming, so I will leave the structure alone.

The three `GetMatch` overloads with one, two and three key/value pairs each build a pooled list, call the list-based `GetMatch`, return the list to the pool, and return the result. The result is stored in a local named `query`, which sounds like the input, not the output. I will rename it `match` in all three. The order stays the same: the result is captured before `ReturnToGenericPool`, because the pooled list must not be used after it is handed back.

In `GetInt` and `GetFloat`, the fallback path calls `float.TryParse` into `tmp` and returns it, cast to int in `GetInt`. I will rename `tmp` to `value`. The existing comments still hold after the rename. A value that fails to parse yields 0, the int cast cuts toward zero ("3,7" gives 3, "-3,7" gives -3), and the range branches above are untouched.

All of these names are local to their methods, so no other code refers to them and nothing else needs to change. I should still check that each new name does not clash with a parameter or an outer local in the same scope. That matters most for `value` in the indexer and in `GetInt`/`GetFloat`, and for `match` next to parameters named `matches` elsewhere. Because the behaviour does not change, no new test is needed. Existing tests should keep passing. It is worth having a test that pins down that `OnLanguageChanged` does not fire on the constructor load but does fire on a later language set. A second test should check that an unknown key comes back as "!!!_key".